Two slip entry problems need fixing and guarding with tests. On the purchase tab, after choosing supplier S001 and typing a product code, quantity and Enter on the unit price, the line amount, subtotal, tax and total should fill in without any dialog. For S001, P002 and 20 that means 3,000 / 3,000 / 240 / 3,240. The search-by-number dialog must also work: searching an existing slip number opens that slip in the entry form, and a number with no slip shows the "指定された伝票がありません" message. Both are everyday operations.

When a partner is chosen, the partner-selection code in frmInpDen fills the sales fields with the tax rounding, the rate note and the amount rounding from tInfo.tkKh. The purchase branch fills only txt仕入税端数 and the rate note, so txt仕入金額端数 stays empty. That is probably why the line amount and the totals on the purchase page do not come out right. The fix is to set txt仕入金額端数 from tInfo.tkKh just as sales does, and to drop the comment claiming only sales keep that setting. When a saved slip is loaded back in COMMONMDL, both rounding fields for each side should come from hdTyP, so a reopened slip uses the rounding it was saved with.

In frmDenSearch, the search by slip number sends its SQL to denNoGet and treats -1 as "no slip". I plan to route it through GetTrDenNo, which probably has the same -1-on-miss contract. I still need to confirm that, because the "no slip" branch depends on it.

The purchase test types the code directly into shiSyCode1 and shiSu1, then presses Enter on shiTanka1. It asserts shiKin1, shiSkei, shiZei and shiGkei together, and that no dialog appeared, so a silent wrong rounding or a popup both fail. The search test saves two sales slips for T001 with different products, P001 and P002. Slip 1 must load P001, not simply whatever the form last showed. It then searches 9, which does not exist, and checks the last dialog contains the not-found text. The daily test that reopens a slip from the list should also check uriSkei, uriZei and uriGkei, to cover the loaded-slip rounding path.